The progress test file still holds unresolved merge conflict markers between HEAD and the i13a branch, so it does not compile and no tests can run. Both sides should be kept: the quest-help shop test and the castle upgrade test with its comment.

Right now the file has conflict markers around two neighbouring tests. The HEAD side adds the quest 1 "build a cottage" test, Quests_HelpOnBuildObjective_OpensShopAtIt with its QuestHelp body. The i13a side adds only a comment above Castle_UpgradeQuestSkippedAndCompleted_UpgradesCastle, explaining that the new castle shows at once with no atlas error and that castle_up and the reward's level-up come one after another. The markers are not valid C#, so the whole test project fails to build.

These two sides do not clash, since one is a new test and the other a comment on an existing one. So I resolve it by deleting the three marker lines and keeping both pieces in order: the quest help test first, then the castle test with its comment, separated by the existing blank line. Neither test body changes. After that, the file should build, and both tests should be found and run under Play.Isolated.